When a search query has something that starts like a measurement but can't be completed as one, the parser's output comes out wrong: the tokens it gives back don't match the input. Failed measurement attempts should leave exactly the tokens they looked at, unchanged and in order, so later parsing sees the query as typed.

On failure, parseMeasurement currently returns oldTokens, which its summary describes as a copy of every token it was given. The caller emits whatever comes back before carrying on. That is only correct if the caller treats the whole list as consumed. The summary says parseMeasurement consumes one measurement's tokens from the front of the list, so the caller probably continues with the remainder afterwards. That means the tail past the failed attempt is probably emitted twice. The fix is to return src, the tokens actually taken for the attempt, so the caller emits those and then the rest. I'll reword the summary and the caller's comment to match. I'd rather not change the caller, because the success path already hands back a Token built from src.

I still need to check that src holds exactly the tokens removed from the list on every failure branch, including when the attempt stops early after taking only one token. A test should feed in a partial measurement followed by ordinary words and assert that the output matches the input with no repeats. It should also check that a real measurement still collapses into a single Measurement token. Token equality now compares valueMeasurement when the TokenType is Measurement, so that assertion actually checks the parsed value.